The serial access provider always opens its COM port at 9600 baud, so door readers wired at a different speed cannot be used. The service's baud rate get/set operations are unimplemented too. The port speed should come from the service's saved configuration, so it can be changed without rebuilding.

Right now the provider's start routine builds its SerialPort with a fixed 9600, along with no parity, 8 data bits and one stop bit. Meanwhile the service is getting GetBaudRate and SetBaudRate backed by a BaudRate value in Settings.Default. SetBaudRate saves that value, then stops and starts every access provider so they reopen their ports. That restart only takes effect if Start reads the setting each time the port is created. So I'll pass Settings.Default.BaudRate into the constructor and import the Properties namespace. Keeping a cached field in the provider would keep the old speed after a restart.

Parity, data bits, stop bits, handshake and the timeouts stay as they are. The BaudRate setting probably needs a default of 9600 so current installs behave the same. SetBaudRate already rejects values of zero or below. A test should check that after SetBaudRate, the port reopens at the new rate.